When a download is already partway done as the watcher first notices it, its speed spikes. This happens both for a browser temp file with no earlier transfer to take over from and for a Store download. The whole existing size counts as one tick of growth. Speed should reflect only bytes that arrive after the download is first seen.

Today a browser temp file that takes over from a vanished "Unconfirmed" transfer inherits that transfer's Started and Size. That part works, as the existing comment explains. Without such a prior, though, Size falls back to 0. So the first delta is the file's entire current size, and the speed jumps for one tick. The Store path has the same flaw: a new DownloadInfo in _store gets no Size at all. The first comparison against st.BytesDownloaded then probably treats everything already downloaded as fresh growth.

The fix I want is to seed the baseline with what is already there. On the file path the fallback becomes the current size rather than 0. On the Store path the entry is created with Size set to BytesDownloaded. A download first seen at 0 bytes behaves exactly as before, and one picked up late starts with a zero delta. Started still defaults to now when there is no prior, so average-based figures stay consistent. A test should check two things for both paths: a first sighting at a non-zero size yields no speed spike, and the next tick measures only the real growth.